Retry strategies share a single static System.Random. When several requests fail and retry at the same time, threads call it concurrently. System.Random is not thread-safe, so this can corrupt its internal state, and it may then return only zeros or repeat the same values. Retries that should spread out with jitter could then fire in lockstep against the server. The wanted outcome is for concurrent retries to keep getting properly randomized waits, in both the fixed-interval-with-jitter path and the exponential backoff path.

The class holds one `private static readonly System.Random Random` that every strategy instance shares. The doc comment even notes that System.Random is not thread-safe, yet concurrent retries call it with no protection. There are two call sites. The jitter path calls `Random.Next(LOWER_BOUND_JITTER, UPPER_BOUND_JITTER)` and adds the result to `retryInterval`. The exponential path calls `Random.Next(initialRetryInterval, initialRetryInterval + Math.Min(curExponentialRetryInterval, maxRetryInterval))`. If two threads call `Next` at once, the generator's internal state can be corrupted, and every later call may return 0. That breaks the jitter for the whole process, not just for one request.

I could give each instance its own Random, or use a ThreadStatic one. Per-instance Randoms created close together can share a seed on older runtimes, which gives correlated jitter, the very thing jitter exists to avoid. A ThreadStatic field also needs lazy initialization plus its own seeding. The smallest fix that respects the existing design is to keep the shared instance and lock on it around each `Next` call. The lock covers only the call itself, so contention is trivial next to waits measured in seconds. Locking on the private static field is fine because nothing outside the class can reach it. I also update the doc comment to describe the locking. In the exponential path, `var` becomes an explicit `int` so the variable can be declared outside the lock. The bounds and how the wait is computed stay the same.

A test should run many parallel retry decisions and check that each wait falls within the documented ranges and that the values are not all the same.